The jewellery sales return form reads the two wastage columns the opposite way to the sales form. Here WastagesRate is treated as a percent and Wastages as the weight, while on the sales form WastagesRate is the wastage weight and Wastages its percent. Returned lines therefore show swapped values and can get a different gross weight and price from the original sale. The return form should use the sales form's meaning in the line calculation, the edit dialog and the wastage total, so a return matches the sale it reverses.

Today the line calculation takes WastagesRate as a percent. It multiplies it by 0.01 and by the full Weight to get a wastage amount, adds that to the net weight (Weight minus LessStoneWeight) to get the gross weight used for pricing, and writes the amount, rounded to 4 places, into Wastages. The edit dialog follows the same idea: twastage gets the percent from WastagesRate and TwastageRate gets the weight from Wastages, and on OK they go back the same way. The footer total sums Wastages, which is the weight. The sales form uses the reverse convention, so the same line means different things on the two forms.

I could keep the return form's convention and convert values whenever a line arrives from a sale. That spreads the translation into every path that fills the grid, and the columns would still mean different things on the two forms. I would rather give the columns one meaning everywhere. WastagesRate becomes the wastage weight and goes straight into the gross weight. Wastages becomes that weight as a percent of the full Weight, rounded to 3 places. With weight 10, stone 1 and wastage 0.8, net is 9, gross is 9.8 and Wastages shows 8. Because the gross weight still comes from the wastage weight, pricing, tax and net amount keep their current formulas.

The percent divides by Weight, so a zero weight must give 0 instead of failing. The edit dialog also needs its mapping swapped. TwastageRate should show the weight from WastagesRate, twastage the percent worked out from WastagesRate and Weight, and on OK each goes back to its matching column. That dialog path divides by Weight when it opens, so a zero-weight line there still needs a look. The footer total must now sum WastagesRate so it stays a weight and does not add up percents. Whatever saves or loads these columns, and any report that reads them, probably needs checking against the new meaning.

A test should pin the worked example: Wastages 8, gross weight 9.8 and net weight 9. It should check that a zero Weight leaves Wastages at 0, and that the footer wastage equals the sum of the wastage weights. It should also open and confirm the edit dialog unchanged and check that both columns keep their values.